The boss can lock up the game when it relocates. If every spawn point for its level lies within 6 units of the player, it keeps re-rolling forever. After the shared level advances it still draws from the old level's count of spawn points, and with none it looks up a point that doesn't exist. Relocation should always finish: pick a valid far point, or stay put.

Today takePos draws val from 1..max_reps and measures the distance from the player's capsule to "reps_<level>_<val>". If that distance is 6 or less it calls itself again with no limit, so a level whose points are all close recurses without end. max_reps is counted once in Start. Update can later raise level to scr.nivel, and takePos then builds names for the new level while using the old count. That can select a missing point or ignore extra ones. With max_reps at 0, Random.Range(1,1) gives 1 and "reps_<level>_1" is looked up whether or not it exists. I will recount max_reps inside takePos for the current level, stopping at the first missing index, and return early when there are none so the boss stays where it is. I will also give takePos a retry counter, defaulting to 0, and cap the recursion at 10*max_reps near draws.

I prefer that cap over an iterative search for the farthest point because it keeps the random pick and the existing structure. The move only happens when dist > 6 in the current call, so when the cap is hit the boss simply doesn't move. The Update comment about max_reps being stale needs updating. The other enemy scripts (wizard, ghost, pawns, dragon with its 10-unit threshold) get the same treatment. Tests should cover three cases: all points close ends without moving, no points returns immediately, and after a level change the draw uses the new level's count.